In the enemy list drawing of UnitFramesUI, the running vertical position for each enemy frame is held in a local named `yet`. The name says nothing about what the value is. It should read clearly as the current row's y coordinate, with the layout left exactly as it is now.

The enemy list loop begins a float at `_enemyListPos.y + 24f`. For each TeamMember that is drawn, it builds a Rect at that y and calls DrawUnitFrame. It then advances the value by `enemySize.y + 6f`. The variable is called `yet`. That reads like an English word, not a coordinate, so anyone scanning the method has to trace its uses to learn that it is the row offset. Naming it `rowY` states its role directly and fits the naming style of `_enemyListPos` and `enemySize`.

This is purely a rename inside one method. The initial value, the per-row increment and the Rect construction stay the same, so the frames should land in identical positions. The only things to check are that no other local in the method is already called `rowY` and that all three uses are updated together. No test is needed beyond confirming the enemy frames still stack as before.